The solver's linear variables and expressions are read through an accessor simply called `Value`, which takes a Boolean flag. In the well code this reads like a fixed stored number. In fact it is evaluated from whatever the solver variables hold at that moment. The code even sets a variable, samples an expression and restores the variable, and the name hides why that dance is needed. The accessor should be called `CurrentValue` throughout, so readers can see they are reading live solver state. Results must not change.

Throughout the well class, solver quantities are read with `.Value(flag)`. The readers include the linearised manifold pressure in the residual check and all the `...RateCdFromIncrement` properties, which read `RateCdFromIncrementExpressions` per fluid. Others are the uptime expression for incremental wells, `FluidRateVariable`, and `FluidRateExpressionAfterIncrements` when computing `Q_Max`. Finally, `ReadSolutionValuesFromVariablesAndExpressions` fills `RatesCD.Voidage`, `Condensate`, `SolutionGas` and `Replacement` this way. None of these reads a stored scalar. Each evaluates against the solver variables as they stand right now.

The clearest evidence is the reflation pattern, which appears twice. It saves `FluidRateVariable.Value(False)` into `MaxFluidBeforeReflation`, calls `SetValue` with a trial rate, reads `FluidRateExpressionAfterIncrements` in one block and the oil, water and produced-gas expressions in the other, and then puts the saved value back. That only makes sense if reading depends on current state. A name as generic as `Value` hides this. In VB it also blurs with things like `RS.Fields(...).Value`, which the project uses elsewhere. Calling the accessor `CurrentValue` says what it does. This matches the other clarifying renames going in alongside it, such as `.Rate` becoming `.RatePerCalendarDay` on profile series and the network type check using `NetworkTypeList.ftProduction`.

I prefer a straight rename to adding `CurrentValue` as an alias beside `Value`. Two names for one thing invite exactly the confusion I want to remove. The Boolean argument keeps its meaning and position. From `AiFluidRateWithoutMultiplier` being read with `False`, it probably controls whether a multiplier is applied, but I am not changing it. The setter `SetValue` also stays as it is. The pairing `CurrentValue`/`SetValue` reads well enough, and renaming both would widen the change for little gain.

The edge cases are all about staying identical. The `Is Nothing`/`IsNot Nothing` guards still return 0 before any expression is touched. Each production-only or injection-only property still checks `ParentNetwork.NetworkType` first. In `ReadSolutionValuesFromVariablesAndExpressions`, the production branch still reads voidage, condensate and solution gas, while the other branch reads replacement. In the residual code, `NewDifference` is still measured against the linearised pressure with the flag false. The reflation blocks must keep their save-set-read-restore order exactly, with the unbounded case still sampling at 1 when `MaxFluidRateCD` is NaN.

Beyond this file, the accessor has to be renamed where it is declared, on the linear variable and linear expression classes. It then has to be renamed at every other caller in the project, which I still need to search for. Nodes, other facility types and reporting code probably call it too. Because VB resolves members at compile time here, any missed caller should fail to build rather than misbehave. That makes the rename fairly low risk. Late-bound or reflective uses would be the exception, so I should look for any that exist.

A test should pin down that results are unchanged. A forecast run before and after should give identical `RatesCD` values, increment rates and manifold pressures. A focused test on the reflation path should check that `FluidRateVariable` reads the same before and after computing `Q_Max` and the after-increment fractional flows. That confirms sampling still leaves solver state as it was. It is also worth checking that the increment properties return 0 when their expressions are Nothing.